The chart window's end-to-end tests cover only part of what a user can do with a chart. The per-series tab lets a user switch a series away from a line chart and hide it. The legend can be moved using the form's combo box. The chart can also be saved as a picture through a save dialog. None of these paths is exercised today, so a regression in any of them would go unnoticed. I want the test run to drive each of these actions through the real UI and check the result: the series type changes, the series is hidden, the legend docks at the bottom, and a valid PNG file is written.

The chart run fixture already opens the chart form and reaches the first series' tab through the `Tag` of `tabs.TabPages[0]`. It ticks the "Max" checkbox and records the resulting max line. It also records series counts around close and clear, the pie slices, and whether data export was refused. All of this goes through `run.Ui`, so the controls are touched on the UI thread. Each fact is captured once in a readonly field, and the xUnit facts below only assert on those fields. I keep that pattern, so new behaviour means new readonly fields filled in the constructor plus new facts.

For the series tab, I check the radio button named "radioButton2" inside that tab and read `chart.Series[0].ChartType` into `TypeAfterChange`. I don't know which chart type radioButton2 maps to without looking at the tab control's code. So the fact only asserts that the type is no longer `SeriesChartType.Line`, which I'm assuming is the starting type. Next I tick the "隐藏" checkbox, read `chart.Series[0].Enabled`, and then untick it. Unticking matters because the later steps, such as closing and clearing series and the pie chart, should see the same state as before.

For the legend, I set `comboBox1` on the form to index 4 through `DataSearchRun.Field` and read `chart.Legends[0].Docking`. The fact expects `Docking.Bottom`. Whether index 4 really means bottom depends on the order of items in that combo box, which I still need to confirm against the form's code.

Saving the picture is the awkward case, because `SaveChartToPicture` opens a modal save dialog. I start it with `run.Later` so the UI call doesn't block. Then `ClientSession.WaitFor` polls `Application.OpenForms` for a form whose type is nested in `CommonDialog`. That is probably how the WinForms dialog wrapper shows up, but it's worth checking on the target runtime. Inside the dialog I look for the plain editable `ComboBox` with DropDown style, which is the filename box, and set it to a path in the temp folder. I then click the button whose text contains "Save" or "保存", so the test works on both English and Chinese system locales. I delete the file first so a stale file from an earlier run can't satisfy the check.

Writing the file is asynchronous, so I wait until the file exists and is non-empty, then keep its first four bytes as `PictureHeader`. The fact compares those bytes to 0x89 'P' 'N' 'G'. That checks both that a file was written and that its content is a real PNG, not just a file with the right name. It needs `System.IO` and the charting `Docking` and `SeriesChartType` types to be in scope.